Scene tests cannot set a manager's inspector fields before its Awake runs, because the scene helper adds the manager to a live object that wakes at once. A manager that needs, say, a reference to another object in Awake (such as the mini-game control's main object) therefore cannot be tested. Tests should be able to fill those fields first. The manager returned should still be the only one that the scene's buttons call.

Today `Grow<T>` makes an active root object. Each time the trees grow, it destroys the previous manager, adds a new `T` to that root and runs the job. Because the root is active, Awake fires during `AddComponent`, before any test code can touch the component. Then it destroys the manager, unpools the root, instantiates a copy, destroys the root and runs the job once more on a fresh manager on the copy, so that buttons point at one manager only. The job also runs directly on the object that keeps being grown, which is why the root has to be unpooled before it is copied.

I will keep the grown object inactive and never run the job on it. On each pass I destroy the previous copy, instantiate a new one (it comes out inactive), reset its name so that lookups by name still match instead of seeing a "(Clone)" name, add the manager, let an optional wire callback set fields, then activate the copy so Awake sees them, and run the job. The last copy is the scene, and its buttons call only its manager, so the extra final pass and the unpooling go away. The existing overload simply forwards a null wire. The grown object is destroyed at the end. A test should pin down a manager whose Awake depends on a wired field, for example `MiniGameControl.mainControl`, and check that the PC windows it opens list the expected goods and pet images.